The reception customer-select panel no longer compiles. Its tutorial steps call the tutorial manager's AddMaskObject with a named argument, isDisable, that probably no longer matches that method's parameter name. The panel should build again. The tutorial should behave as it does today: the easy-button, customer-select and confirm steps each mask their target with the disable flag set.

Inside the "select_reception_*" tutorial cases, this controller calls AddMaskObject three times with isDisable: true. The first wraps the copied easy button, whose handler only advances the tutorial. The second wraps the copied customer data view. The third wraps confirmButton, whose mask the comment says is cleared without doing anything. Nearby code is being reworked, for example RoomPageDisplayOption dropping its isEditMode and isReception arguments. The named argument here is probably failing for the same kind of reason: the parameter is renamed or reshaped, so the name no longer binds.

I could switch to whatever the parameter is called now. Passing true by position is simpler, though, and it does not depend on the name, so a later rename will not break this panel again. The risk is position. If the second parameter is no longer the bool, or a new optional parameter now sits before it, true would bind to the wrong thing or not compile. So I still need to check the current AddMaskObject signature before relying on this. Other callers elsewhere that still use isDisable: probably need the same fix and still need a look. To verify, the project should build. Running the reception tutorial should still show each step's mask in the disabled state. Tapping the copied buttons should still call NextAction.